In the report's grouping selector, choosing the branch group shows no branch names, because the display field it asks for does not match the branch full-name column in the data. Branch rows should show the branch's full name, just as product rows show the product name.

In the loop over dGridParam, each key found in HashFieldItem gets a display field built from the key's first letter plus "fullname". The comment says branchid is the only key that can be in the table, so this always yields "bfullname". The branch full-name column is "bcfullname", so the branch option points at a field that probably does not exist in the data and shows blank. The product entry, added after the loop, already hardcodes "pfullname" and works.

I will hardcode "bcfullname" for table entries and update the comment to match. The first-letter rule is a guess that is wrong for branch. If more keys are added to HashFieldItem later, they would also get "bcfullname", which is only right while branchid is the sole entry; a per-key mapping could fix that later. Product stays last, so index 0 is still valid. A test should check that the branchid entry's showfield is "bcfullname" and that the ptypeid entry still uses "pfullname".